The buildings info request still uses the old command ID and the old success status name. The rest of the client is moving to a single command-ID enum and a single success code. This file needs to follow, so that it builds and matches the server again.

Right now the buildings manager sends CSGetBuildingsInfoReq under cs.MSGID.MSGID_C2S_BUILDING_GET_INFO_REQ. OnBuildingsInfoResult then checks for cs.EnmStatusCode.EnmStatusCode_Success before it deserializes CSGetBuildingsInfoRes and calls InitBuildings. Other systems use their own naming for the same things, such as SID, cmd.CSCmds, Network.CMDID, CS_OK and OK. The shared protocol now gives one cs.EnmCmdID and one success value, ENM_STATUS_CODE_SUCC. So I move this call to cs.EnmCmdID.CS_GET_BUILDINGS_INFO_REQ and compare against ENM_STATUS_CODE_SUCC.

I only swap names here and leave the callback, the seq handling and the deserialization alone. Wrapping this in a helper would mix two changes into one. The same rename is needed in the activity, shop, login and other senders. Any file still on the old enums probably fails to compile, so I still need to check every call site. A test should pin down that the request goes out with the new command number. It should also check that a success reply still reaches InitBuildings, and that a non-success reply does not.